When copyFolder is called without replacement and the destination folder already exists, one conflicting file makes the copy fail, and the cleanup then deletes the whole destination folder, including files that were there before the call. A failed non-replacing copy should leave a destination that already existed with its earlier contents.

copyFolder recurses through subfolders. Its catch block calls dumpFolder on strDestFolderPath at every level and then rethrows. With bToReplace false, File.Copy throws for a file that already exists in the destination. The catch then wipes that destination and, as the exception travels up, every parent destination too. So a folder the caller already had is lost along with its earlier files. I'll record whether the destination was missing before the try. In the catch I'll dump it only if bToReplace is set or this call created it. With bToReplace its earlier files were already dumped at the start, so clearing it does no further harm. A folder this call created holds only partial output and should still go.

Each recursion level checks its own folder. So a new subfolder on the failing path is still cleaned up, though one whose copy already finished is not, and without bToReplace folders that existed before survive. The test should check that a pre-existing destination keeps its earlier file (for example a.txt with content "a") after the IOException. It should no longer expect the destination to be gone.